The business-layer code still refers to lock-type, lock-result and log-level values by names that no longer match how those enumerations are spelled, such as LockType.None, FDLogEventLevel.None, LockResult.LockedByMe and LockResult.LockedByNobody. The document manager needs to use the current names so the project builds again. Lock detection, default lock handling and log-level parsing must behave exactly as before.

In this file, three places depend on the old names. The default lock type read from configuration falls back to LockType.None. ReadAttributeLogLevel starts with FDLogEventLevel.None and returns it for any unrecognised attribute text. The document refresh path marks a cached document as locked unless its LockResult is LockedByMe or LockedByNobody, and otherwise sets LockType.None. The enumerations are probably spelled differently now, so these references no longer resolve. The sibling classes are moving to NoLock, Never, Locked_Session, Lock_Unknown, Locked_Other_User and Locked_Other_Session, so I should use exactly those names here and not add aliases to the enums. Aliases would keep two spellings alive for the same value.

The mapping has to keep the meaning intact. Per the comment in this file, "locked by me" means this session holds the lock, so it becomes Locked_Session. "Locked by nobody" becomes NoLock. A document counts as locked whenever its LockResult is neither Locked_Session nor NoLock, so Lock_Unknown also counts as locked. In ReadAttributeLogLevel, Never is the sentinel that switches a sink off. Elsewhere the levels are cast to Serilog levels, so I should check that the "off" checks there still compare against Never. Any other files that use the old names need the same pass.

A test should check three things. A document reporting Locked_Session or NoLock stays unlocked with LockType.NoLock, while other results mark it locked. An unknown log-level string yields Never. An unrecognised default lock setting yields NoLock.